The workaround settings in the SQLite Entity configuration store their values in internal flags named AllowNull, AllowDefault, AllowIdentity and AllowUnique, and the class comment calls these per-table column permissions. They actually control schema names, quoting and the provider manifest token in generated SQL. Anyone reading or debugging this code is misled. The settings should keep working exactly as now, but read as what they do.

Right now each of the four workaround properties in this configuration class forwards its getter and setter to DbConfiguration2.NamingOptions.AllowNull, AllowDefault, AllowIdentity or AllowUnique. The consumers show what those flags really mean. AllowNull drops the schema from table names and suppresses MoveTable. AllowDefault does the same only when the schema equals MigrationHistoryConfig.DefaultSchema, and it also turns on operation-sequence rewriting. AllowIdentity makes SQLiteNames.QuoteName return names unquoted and shortens the history table name at design time. AllowUnique makes the manifest token fall back to GetProviderName. The TableOptions summary describes nullable, default, identity and unique column permissions, which none of this matches.

I could just rewrite the comments, but every call site would still read as a column-constraint check. So I am renaming the TableOptions members to IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken. DbConfiguration2 will expose them through a Workarounds accessor, and every reader will be repointed, including the SQL generators, the migration rewriter and the manifest-token code. Nearby misnamed flags get the same treatment: ScriptOptions.BatchStatements, which really gates foreign-key operations, and the TraceOptions flags that shape index and constraint names. Behaviour must not change, and all four defaults stay false.

A test should toggle each public setter and check its effect. The schema should be omitted, or dropped only when it is dbo. Names should come back unquoted. The manifest token should be the invariant one. With nothing set, output should be unchanged.